The drawing annotations ask the renderer for primitives under a sprawl of overlapping type names: loop, line, lines, segments, surface, polygon, mesh and others. The result is inconsistent and hard to maintain. Every annotation should use one small, consistent set of primitive kinds, and this outline must still render the same in normal and panorama views.

In this Draw, a valid model is drawn in one of two ways. For non-panorama views it goes through DrawSimple with ToWorldTransform. For panorama it draws in screen space: it builds params with NewSimpleParams, uses an identity view, sets the projection to Viewport.FromWindowTransform, and maps each vertex through ModelToScreenPoint. Both paths pass DrawingType.LinesLoop. The other annotations are being moved to LineStrip, LineList, TriangleList and Dots, and the old loop variants become LineStrip. So I switch both paths here to LineStrip together, so the two views cannot diverge. I leave the label handling that follows untouched.

The catch is that a strip does not close itself the way a loop implied. I still need to check whether GetModelVertices repeats the first vertex at the end. If it does not, the outline will show a gap, and the vertex list will need a closing point. A test should pin this down for both view modes: the renderer receives LineStrip, and the first and last vertices coincide.